Item-source analytics for clothing won in the daily spin currently carry no quantity. Each clothing prize should report that exactly one item was granted, so the analytics data says how many items each source hands out, the same way other sources should.

Right now, when a clothing customization is awarded in DailySpinManager, the code adds it to StarPlayerInfo.Instance.m_OwnedCustomizations under the hash of prize[0]. Then it calls StarAnalyticsEvents.ItemSourceEvent with "clothing", "daily_spin", a free or paid label chosen by whether numberOfSpins is 0, and cust.customizationName. The event has no item count. Probably ItemSourceEvent is gaining a required quantity parameter, and other analytics signatures also seem to be tightening. AlbumEndedEvent now needs explicit long casts at its callers, so the score types there probably differ now.

A clothing prize is always one customization, so I pass a literal 1. I don't try to derive a count from the prize data, because nothing in that branch has a count. The free/paid label logic stays the same. Every other ItemSourceEvent call site still needs a look so each one passes a correct quantity. A test should check that a clothing prize, free or paid, sends the event with a quantity of 1.